The "Cobranza Del Periodo" report has several problems. The Calculate command is enabled even when the customer classification or the list of concepts has not been loaded, so users can start a calculation without the data it needs. When the Excel export fails partway through, Excel processes stay running in the background, and they pile up over repeated attempts. The exported header also shows the dates currently selected on screen, not the dates the calculation was run with, so the worksheet can describe a period different from the data in it. All three need fixing so the report is reliable.

Right now `CanCalculateCommand` checks only the `A_ReportCollectionOfThePeriod` access flag and the `_executingCalculate`/`_executingExport` guards. It never checks whether `ClassificationCustomer` and `ListOfConcepts` are available, and the calculation probably depends on both. I'll add null checks for them to the predicate. I still need to confirm that whatever assigns those properties raises the command's CanExecute re-evaluation, or the button stays disabled after they load.

In the export task, the catch block only returns `Task.FromException<bool>(e)`. The finally releases `excel` and the other top-level wrappers with `Marshal.ReleaseComObject`, but the workbook is never closed and Excel is never told to quit. Also, the intermediate RCWs for ranges, borders, interiors and windows are never released individually. Tracking every one of them would be invasive and easy to get wrong. Instead, the catch will close the workbook without saving and call `excel.Quit()`, each in its own try that swallows `COMException`, since Excel may already be in a broken state. Then the finally will run `GC.Collect` and `GC.WaitForPendingFinalizers` twice so the leftover wrappers get finalized. Both calls use null-conditionals because the failure may happen before the workbook or application exists. I won't add a Quit on the success path, because on success the workbook is presumably handed to the user.

The header's `DescriptionLabel2` formats `InitialDate`/`FinalDate`, which are live UI values, while `DescriptionLabel1` already uses `LastCalculateFilter`. Switching the dates to `LastCalculateFilter.InitialDate`/`FinalDate` makes the header match the exported data. A test should pin down three things. Calculate is disabled while either collection is null. The header dates stay those of the last calculation after the pickers change. A forced export failure leaves no EXCEL.EXE process running.